The code has casts that do nothing. The prop lookups in this file wrap `map.getProp` results in an `as AbstractItem` cast. Sibling files do the same around path-finding and grid-difference calculations. These casts add noise and can hide real type mismatches. They should go so each call reads as its plain, already-typed result.

In both prop-scanning loops, the neighbour check assigns `map.getProp(_x, _y) as AbstractItem` to `tmpProp`. A non-null result then registers the node in `__accAccMapProp` and adds a Point to `marrProp`. The `as` cast only matters if `getProp` returns something wider than `AbstractItem`. If it does and the object is of another type, the cast quietly yields null and the prop is skipped. I expect `getProp` already returns `AbstractItem`, which would make the cast a no-op, but I still need to check its signature before dropping the cast. Without the cast, the compiler then enforces the type instead of letting a mismatch turn into a missing prop.

I am dropping the cast rather than changing `tmpProp`'s declared type, so the null check and registration logic stay exactly the same. The same kind of cleanup applies to the `findPath` cast to `AstartPath` and the int casts in the `subY` calculation in other files. A test should confirm that props next to a cell are still picked up in both loops.